The gacha draw picks from the wrong span of ranks. It reads its upper bound as a count rather than the highest rank, so a 0-to-4 card draw can never give the top rank. A range that starts above zero either shifts up or goes past the list and throws. Both draw paths should pick from exactly the ranks nMin through nMax.

Both draw routines pass `indexs.GetRange(nMin, nMax)` and the matching `Percents.GetRange` into `ItemStates.Instance.RandomBox`. The second argument of `GetRange` is a count, but `nMax` is the highest rank to include, and just above it is clamped to `indexs.Count - 1`. With `nMin` 0 and `nMax` 4 the draw takes only four entries, so the last rank is never picked. With a nonzero `nMin`, `nMin + nMax` can run past the list and throw. The case (1, 2) works only by chance, and the old comment describes that case as if it held in general.

I will compute the count as `Mathf.Min(nMax + 1, indexs.Count) - nMin` and use it in both routines, so the span is inclusive and still capped to the list. I keep the caller's meaning of `nMax` rather than change what callers pass, because cards probably pass 0..4 as rank numbers. If `nMin` can exceed `nMax`, the count turns zero or negative, and that case still needs a look. A test should check that a 0..4 draw can return the top rank and that a span like 2..4 does not throw.